In the options menu startup code, one temporary `vol` variable is reused, first holding the music volume and then the effects volume. This makes it easy to misread which value feeds which slider. Music and effects volumes should be visibly set straight from their own fields, with behavior unchanged.

Right now the startup block copies `bgmvol` into a local `vol` and assigns it to the MusicMgr AudioSource volume and the `MusicVol` slider. It then overwrites `vol` with `sfxvol` and assigns that to the `CoinPref` AudioSource and the `FXVol` slider. The result is correct, but the shared local hides which field drives which control. A later reorder or edit between the two assignments could quietly send the wrong value to a slider. The comment above the block already says the startup volumes come from the serialized fields, so the code should read that way.

I'll drop the local and use `bgmvol` and `sfxvol` directly in the two chained assignments. Keeping two separate named locals would be an option, but it adds nothing over the fields themselves. The assignment order and targets stay the same, so startup volumes don't change. A check only needs to confirm that `MusicVol.value` equals `bgmvol` and `FXVol.value` equals `sfxvol` after initialization. Nothing else needs to change.